The web app's Startup registers services but has no request pipeline, so the host cannot serve requests. It needs a full pipeline: forwarded headers, error page, HSTS outside development, security headers, static assets, session, authentication and authorization, Swagger, controllers, Razor Pages and a health endpoint. On-premises installs must go through the setup wizard gate after sign-in, while cloud deployments need the tenant cookie check instead. Session also has to work when Redis is not configured. Without this, on-premises installs cannot finish setup and the app cannot run.

Right now ConfigureServices sets up Redis-backed distributed cache only inside the Redis branch, then registers session, identity, Swagger and health checks, but there is no Configure method. With the generic host calling UseStartup<Startup>, nothing builds the request pipeline. There is also a quieter gap: session needs an IDistributedCache, and when Redis isn't configured nothing provides one. So I am adding an else branch that registers the in-memory distributed cache. That lets a single-box on-premises install keep session without Redis.

For the pipeline, the order matters. Forwarded headers go first so scheme and client IP are right behind a proxy. Then comes the exception handler pointing at /home/error, and HSTS only outside development. Next are UseNWebSec with the AppConfig and CryptoConfig values, then web optimizer and static files ahead of routing so assets skip the rest. Session and authentication run before the mode-specific middleware, because both the wizard gate and the tenant check probably need the user and session. IsCloud picks CloudMiddleware or ServerSetupMiddleware; only one ever runs. Authorization follows, then Swagger and endpoints: an areas route, a default route landing on Docs/Index, Razor Pages and /health.

Because the exception handler re-executes /home/error, the Error action must allow anonymous access. Otherwise a failure for a signed-out user would hit authorization again, so that action gets AllowAnonymous. I still need to check that ServerSetupMiddleware lets the error page, static files and /health through before setup is done. Tests should cover three things. In on-premises mode, an unconfigured install redirects into the wizard. In cloud mode, only the tenant check runs. /health answers anonymously. A thrown exception renders the error page without sign-in. Session also works with no Redis settings.